The Category business object is cluttered with casts that do nothing. Child accessors cast a component to its full interface and then straight to its base interface, sometimes through a throwaway local variable. Literal 1 is written as an int cast, and every property-change notification boxes its value to object by hand. The Budget, BudgetOrganization and Allocation classes are getting the same cleanup, and Category should read the same way. The goal is simpler, more readable code with no change in behaviour: the same keys are set, the same defaults are applied, and the same notifications fire with the same values.

Today the child accessors in Category (Allocations, BudgetDefinition, Categories, OwningCategory) call base.GetChild and check whether the first result code is REQUEST_ACCEPTED. In that branch they cast the returned IComponent first to the full interface, such as IAllocationCollection, and then to its base, such as IAllocationCollectionBase. They store that in a local named component and set one key property on it. The else-if branches for BudgetDefinition and OwningCategory read the key back through the same double cast. On top of that, defaults are written as ((int)(1)), and every InternalOnPropertyChanged call wraps its argument in ((object)(...)).

None of these casts changes anything. An int literal is already an int. Passing an int, DateTime or string where the parameter is object boxes or converts implicitly, so the explicit object cast only adds noise. As for the double cast: casting an IComponent reference to IAllocationCollection and then to IAllocationCollectionBase either succeeds exactly when a direct cast to the base interface does, or fails with the same InvalidCastException. A direct cast to the base interface behaves identically, because the runtime checks the object's real type whatever the intermediate interface is. That holds as long as the full interface really derives from the base one, which the naming suggests and the parallel cleanups in the other classes rely on. If the base interface were a separate interface the object also implements, the direct cast would still work on the same object, so the result does not depend on that.

I'll keep the cleanup narrow. I'll drop the component local and set the property directly through a single base-interface cast. I'll leave the final return casts (return ((IAllocationCollection)(child)) and the others) alone, since they are what give the property its public type. The ((string)(value)), ((int)(value)) and ((System.DateTime)(value)) casts in the indexer-style setters near the end also stay, because there value is an object and those casts unbox or convert for real. The ((Welririx.Core.Business.IComponent)(value)) passed to SetChild stays untouched as well. Only the argument to InternalOnPropertyChanged changes in those blocks.

One thing to watch is overload resolution on InternalOnPropertyChanged. If the base class has a typed overload, for example one taking an int, dropping the object cast could bind to it instead. The other classes already call it without a cast (BudgetOrganization passes the BGTDFNKEY field directly), so it probably takes object only, but I'll confirm on the base Component. A string argument that is null stays a null reference either way, so CATDESC, CATID, ADDBY and MODBY behave as before.

Nothing else in this file needs to change to match. The sibling classes Budget, BudgetOrganization and Allocation get the equivalent simplification in their own child accessors, so the pattern stays consistent across the budgeting objects.

For tests, the existing behaviour is what to pin down. Reading BudgetDefinition or OwningCategory while the key equals NullDefault.IntDefault should set the key to 1 and mark it not null. When GetChild accepts the request, the child should receive CATKEY, BGTDFNKEY or PARENTKEY. When an existing child comes back, the key should be copied back and a property-changed event should fire carrying the boxed int. Setting each simple property to a new value should raise exactly one notification with that value. Setting it to the same value should raise none.